The federal-state enumeration has had its members renamed to carry a short code suffix, so the federal entry is now `Bund_BUN`. The care-subsidy state field in the person tab still refers to the old `Bund` member, and the project no longer builds. This file needs to use the renamed member. Soldiers and federal police must still be limited to "Bund", and state police must still have that entry taken away.

In the branch for `SoldatBgsBundespolizist_52`, the code clears `efiBundeslandPflegeBeihilfe.AuswahlListe` and adds a single entry. Its key is `BT_ST_Bundesland.Bund.ToString()` and its label is "Bund". In the `Polizist_51` branch, `RemoveAll` drops any entry whose `Schluessel` equals that same string. Both spots name a member that no longer exists. The same rename is going through the partner and customer forms and the other person tab, so I'll match them and use `Bund_BUN` in both spots. I won't add a local string constant, because the comparison only works if it uses exactly the key the rest of the code builds.

One side effect is that `ToString()` now returns "Bund_BUN" instead of "Bund", while the display text "Bund" stays the same. Removal works only if the list entries elsewhere are keyed from the same enum name. Saved values that hold the old key probably need a look. A test should check that a soldier gets exactly one "Bund" entry, and that a state police officer's list has no federal entry while the other states stay.